The Xero accounting service no longer builds against the plugin's current domain enums and service interface. The sold-quantity query should count orders whose upload to Xero succeeded, and the tenant lookup should satisfy the interface. The plugin should compile and keep its existing behaviour.

The sold-lines query covers orders from the last 30 days. It excludes cancelled orders and compares a status column with `(int)XeroInvoiceStatus.Uploaded`. In the current domain enums, `XeroInvoiceStatus` describes the Xero invoice state and has only Draft, Submitted and Authorised, so `Uploaded` is no longer there. The upload outcome now lives in `XeroSyncStatus`, where Uploaded is 1. The field being compared is a sync outcome, so I switch to that enum. I do not add a member back to the invoice enum, because that would mix two concepts. Separately, `IXeroAccountingService` declares `GetTenantsAsync`, but the class still implements `GetOrganizationsAsync`. I rename the method and leave its body alone.

Callers of `GetOrganizationsAsync` need checking, probably in the settings controller or views, and I will update them. I also need to confirm that the joined column really stores `XeroSyncStatus` values. A test should pin that only records with the Uploaded sync status are counted, that cancelled orders are left out, and that orders older than 30 days are excluded.